When a window that uses the button-flyout open-state helper is closed, its buttons and their flyouts stay in memory for the life of the process. The helper keeps a static map from each flyout to its button, and entries are never removed, so every window that has ever had such a flyout is kept reachable. The helper should stop holding closed windows' buttons and flyouts alive. Binding a flyout's open state to a button must keep working as it does now.

Today ButtonFlyoutHelper keeps a static Dictionary<FlyoutBase, Button>. The IsOpen change handler adds a flyout the first time it sees one. FlyoutBase_Opened and FlyoutBase_Closed look the button up in this map and call SetIsOpen on it. Nothing ever removes an entry. Because the dictionary is static and holds strong references to both key and value, every flyout and button it has seen, and probably the whole visual tree around them, stays reachable after the window closes.

Unhooking entries when a window unloads or closes would need lifetime hooks this helper does not have. Instead I want the map itself not to extend the flyout's lifetime, so I am switching to ConditionalWeakTable<FlyoutBase, Button>. Its values live only as long as their key. A button that references its own flyout does not pin the entry, because the table does not keep the key alive from the value. The API differs, so the ContainsKey check becomes TryGetValue. The Opened and Closed handlers also have to use TryGetValue, since the table has no indexer. In those handlers the entry should always exist, because the flyout raising the event is alive and was added earlier. That is why I pass button! instead of adding a null check. Add still throws on a duplicate key, but the TryGetValue guard comes first, so that is fine.

Separately, ContentDialogHelper runs its show or hide logic both from the coercion callback and from the change callback, so it runs twice whenever the value actually changes. I am dropping the change callback and leaving coercion as the single path, because coercion runs on every set. I am updating its comment to say so.

A test should open and close a flyout through the binding and check that IsOpen follows. It should also check that after a window is closed and a GC runs, a weak reference to its button is cleared. For the dialog, a test should check that one IsOpen set opens it only once.